In the service install and uninstall routines, the local variable that holds the full path to installutil.exe is called `programNameThis`. The name suggests it refers to the current program, not to installutil. That misleads anyone reading the calls to `StartExe`, the `File.Exists` checks and the exception messages. The variable should have a name that plainly says it holds the installutil path in the runtime directory.

The rename must not change behaviour in any way. Paths, return-code handling, log-file deletion and exception texts must all stay exactly as they are.

Both `Install` and `UnInstall` do the same thing. Each takes the runtime directory from `RuntimeEnvironment.GetRuntimeDirectory()` and combines it with `ServiceInstallUtilDeclarations.InstallutilName`, storing the result in `programNameThis`. It then passes that to `CExeManager.StartExe` along with the runtime directory and the parameters. A non-zero return raises a `CBuildException`. Otherwise, if `File.Exists` on that same path fails, it raises another `CBuildException`. In `Install`, the installutil log file is also deleted right after the run, whatever the result.

The only problem is the name. "programNameThis" reads as "the name of this program", which is not what the variable holds. It holds a full path, not just a name, and it is the path to installutil, not to the running assembly. A reader following the `File.Exists` check or the exception text could easily think it concerns the caller's own executable. I'll rename it to `installutilPath`, which states both facts: it is a path, and it points to installutil.

I considered pulling the duplicated path-building and exception logic into a shared helper. That would be a real structural change, though, and it would mix refactoring with a rename. For now I keep the two methods as they are and only rename the variable in both, at its declaration and at every use: the `StartExe` call, the non-zero-return exception, the `File.Exists` check and the second exception. The format strings stay the same, so the messages users see are identical.

The existence check still runs after the program has already been started and succeeded, which is an odd order. I'm not changing that here, because this task is only a naming cleanup. The variable is local to each method, so nothing outside these methods refers to it. I still need to confirm the compiler finds no leftover references to the old name in either method. In the custom-action helper `addToListProperty`, the vaguely named `presv` list gets the same treatment and becomes `items`. Its behaviour stays the same: it splits on semicolons and appends the item only when it is absent.

Since behaviour is unchanged, tests should confirm that nothing moved. With a failing stub, the exception message from each method should still contain the full installutil path under the runtime directory and the same wording. A non-zero return should still throw before the existence check. In `Install`, the log-file deletion should still happen on both the success and failure paths. For `addToListProperty`, the documented examples should hold: "A;B" plus "C" gives "A;B;C", and "A;B" plus "B" stays "A;B".